The string-to-HttpContent helpers in ConvertsExtensions get the UTF-8 encoding through the derived class, as UTF8Encoding.UTF8, when it is defined on the base Encoding type. Analyzers flag this and it reads oddly. I want the code written in the usual form, with no change in behaviour, as part of a small cleanup pass.

Three helpers build StringContent with UTF8Encoding.UTF8. The first takes an optional media type, ToJsonHttpContent(string) sends the raw string, and ToJsonHttpContent(object) serializes the value with JsonConvert first. The static UTF8 property is declared on Encoding, and writing it through the derived type only compiles because static members are inherited. That is a style warning: it suggests a UTF8Encoding-specific instance when it resolves to Encoding.UTF8. Building a new UTF8Encoding(false) is another option, but it would be a real change and could alter how the content is encoded. Referencing Encoding.UTF8 directly is the minimal, behaviour-preserving choice.

Each call site needs the same edit, and the System.Text import should already cover Encoding. This belongs to a broader cleanup that also renames lambda parameters and inlines locals elsewhere. A test should pin down that the JSON helpers still produce content whose Content-Type has media type application/json and charset utf-8, and that the body round-trips unchanged.